The API URL we build for a call puts raw text into the query string. An operator name with a space, or a call note containing "&" or "=", ends up as a broken or misread URL on the receiving side. A call with no caller number, or a customer with no subscriber number, makes URL building fail. A question whose marker has no empty slot after it also causes trouble. Free-text values (answers, form name, operator name, subscriber number, phone number) should arrive as proper URL data. Missing values should become empty. A question with no slot should be left out rather than breaking the URL.

Today each placeholder is swapped for its value as-is. For a question, the answer's ends are trimmed of newlines and it goes into the first "{}" after the question's marker. Inner line breaks, spaces, "&" and "=" all pass through unescaped, so "ring back & pay=now" splits into extra parameters. Several cases also call ToString on values that can be null. call.Remark is null when a call has no caller number, and customer.SubscriberNum can be missing, and either one throws. For the answer slot, if no "{}" follows the marker, indexAnswer is -1 and the StringBuilder replace at -1 throws into the outer catch.

I'll wrap each free-text value in Uri.EscapeDataString. That gives %20 for spaces and escapes "&" and "=". HttpUtility.UrlEncode would turn spaces into "+". Uri.EscapeUriString leaves "&" and "=" alone, which is exactly what breaks things now. EscapeDataString throws on null, so formName, SubscriberNum and Remark get "?? """. That also removes the null crash for a missing remark or subscriber number. A null customer still throws on the SubscriberNum line, and its comment stays. I don't null-guard operatorName here, so whether it can be null still needs a look. For the answer, I only replace when indexAnswer is above -1. Otherwise the URL is left as it is and the answer is dropped. Inner newlines now become %0D/%0A instead of raw breaks. The comments need updating to match.

The test should pin down the exact URL. "Dana Levi" must become "Dana%20Levi". A note of "ring back & pay=now" must become "ring%20back%20%26%20pay%3Dnow". It should also set the call's Remark to NULL and check that the URL contains "&phone=&City=Eilat", so a missing number gives an empty parameter rather than an exception.